Dialog items lose their icon reference when they are saved and loaded again. An achievement dialog that had an icon comes back with none after a round trip through the persistent store. The icon reference should be written out and read back with the item's other fields.

NUDialogItem's serializer writes id, name, description, type and assets into the root dictionary. DeserializeFromJSON reads those same keys back through the dictionary indexer. iconRef is a field on the item but is never written, so after SaveAchievementsDatabase and LoadAchievementsDatabaseFromPersistanStore it comes back unset. The fix is to write iconRef next to description and read it back with the same cast-and-index pattern the other strings use.

The deserializer's doc comment says a missing key throws. Indexing iconRef directly therefore makes it required, and files saved before this change will fail to load. I'm matching the existing strict style, but I should update the comment to list iconRef. I also need to check whether any bundled or previously saved dialog JSON lacks the key. A test should add an achievement-type item that has an iconRef, save it, clear the list, reload it, and assert that iconRef, type and description survive.